Checkout has three problems. When the order is paid with PayPal or a token payment, the page does not pick up that payment when it prepares the transaction, so those orders are not handled like card or POLi payments. When an order with several lines issues rights, the "Right Issued" notification does not list every right the order assigned, only some of them. The PayPal return redirect and the auto-submit to the gateway's payment form often never run in the browser. All three should work so customers are redirected and get complete notifications.

After CalculateAll and the sales order update, the page picks one SalesPayment from salesPayments. The Where filter accepts TokenExpress, CreditCard, AppleStore and the three POLI types. PayPal and TokenPayment are missing, so for those methods FirstOrDefault returns null. Everything that later reads salesPayment, such as the gateway form post and the PayPal path, then either skips them or fails. The smallest fix that matches the code is to add PaymentMethodType.PayPal and PaymentMethodType.TokenPayment to the same filter. A separate lookup would mean the flow has to learn which of two variables to use. The filter still takes the first match, so if an order ever carries both a card payment and a PayPal payment, list order decides which one wins. That is the same as today for the existing methods.

The rights block runs when the set is Shipped or SalesPaymentStatus is Paid. It walks every SalesOrderDetail, sets SalesOrderDetailID on each entry of rights and saves it with rightController.Update. Afterwards it checks rights.Count and filters rights by SalesOrderID for each SalesOrder to build the notification. The variable is declared once outside the loop, but inside the loop it is probably reassigned for each detail. By the time the notification runs, it most likely holds only the last detail's rights, or nothing if the last detail issued none. I still need to confirm how rights is filled inside the loop. Either way, the notification should not depend on what that variable holds last.

I will keep a second list next to it, assignedRights, and add the current rights to it right after the Update loop for each detail. The count check and the per-order filter then read assignedRights. This leaves the allocation and update logic alone and only changes what feeds the notification. The filter reads r.SalesOrderDetail.SalesOrderID. Entries in assignedRights come from the same objects as before, so whether SalesOrderDetail is loaded on them is unchanged. The check still needs to hold across all details. If a right could appear under two details, it would be added twice. That seems unlikely, but I should check.

Both startup scripts, pprt2 for the PayPal return and V2 for the form auto-submit, build strings that already contain their own script element. They pass true as the addScriptTags argument to RegisterStartupScript, so ASP.NET wraps them in a second script element. The nested tag is not valid JavaScript, so the redirect and the submit do not fire. Passing false keeps the markup exactly as built. Stripping the tags from the strings would also work, but flipping the flag is smaller and leaves the string escaping on PaymentGatewayPaymentFormPost untouched. Other RegisterStartupScript calls in the page that pass true with their own tags would have the same fault and are worth a look.

Nothing else has to change for these fixes. The session token GUID setup right after the selection runs the same way. It now simply runs with a non-null salesPayment for PayPal and token payments.

Tests should pin down three things. First, a checkout with a PayPal payment and one with a TokenPayment both resolve a non-null salesPayment and reach the gateway or redirect path. Second, an order with several details, each issuing rights, produces a notification for each SalesOrder that lists all of its rights, including when the last detail issues none. Third, the rendered page has exactly one script element around the pprt2 and V2 scripts, and the redirect or submit actually runs.